The slip import mapping module still refers to the shared common modules (global settings, definitions, item search, denku lookup, progress form) through names that no longer match how those modules are declared, while sibling import modules for orders, purchase orders and sales are being moved onto the real names. This module has to follow, or it will not build and the import screens lose their common field list, tax item lookup, progress display and transaction handling. The wanted outcome is that it builds against the shared library under its declared names, with exactly the same import behaviour as today.

Right now this module reaches shared state and helpers through AppGlobals, Definitions, ItemSearch, DenkuLookup and ProgressForm. The label builder checks g_Saiban.SaibanHou_Sir against Definitions.genmSaibanHou.Nyuryoku for DEN_NO. It sets labelVisible on the foreign-currency fields (ADR4, TUKA_CD, RATE, SHIP_VIA, GAI_TANKA, GAI_KIN and the rest) from AppGlobals.gunyGAIKOKU_RIYO compared with Definitions.genmKyokaKbn.Ari. It takes the KIKAKU label text from AppGlobals.gstrKIKAKU_TITLE. The import routine looks up the tax item via ItemSearch.FK02_Search_Hin, builds the denku list via DenkuLookup.FK07_SetDenkuLst, shows a ProgressForm, and drives BeginTrans, Commit and RollBack on AppGlobals.gcnnMain.

The shared pieces are declared as FK01 for globals and the main connection, FKDef for the enumerations, FK02 for item search, FK07 for denku lookup, and FRM_COM09_001 for the progress form. The method names FK02_Search_Hin and FK07_SetDenkuLst already point that way. The other import modules, HtuBodyImport and MDL_C22_004_Uri, are moving to FK01 and FKDef in the same sweep, and OrderImportModule moves to FKDef. So this file is probably one of the last places still using the old names, and it has to switch so the project compiles consistently.

I'll qualify each reference with the declared module name rather than add forwarding alias modules or Imports aliases. Aliases would keep two names for one thing and hide which library owns a value. OrderImportModule reads gunyGAIKOKU_RIYO unqualified, which is another option, but the nearer siblings use the explicit FK01.gunyGAIKOKU_RIYO form. Explicit qualification also makes it obvious that gcnnMain is the shared connection whose transaction this routine owns. The progress variable's declared type and its constructor call both move to FRM_COM09_001. I still need to check that its constructor takes the same owner form, the Boolean, and the string array of step captions that ProgressForm took.

Behaviour must not move at all. The DEN_NO case still adds the entry only when numbering is by input; otherwise it relies on labelText staying empty after Initialize. The foreign-use fields are still always added and only hidden. An empty KIKAKU title still drops that item. The tax search keeps its three outcomes. A result of 0 copies HIN_SYU_CD_SIR from FK02.gusrFK02_Hin, a negative result exits the Try, and a positive one leaves g_sHinSyuCd_Zei empty. A nonzero denku result still ends with an error. blnTransStart must still be cleared right after Commit so the Finally block does not roll back committed data, and a started but uncommitted transaction must still roll back there.

I also need to check that FK02.UsageFilter.SiyoAll exists with the same meaning as the old ItemSearch member. The gusrFK02_Hin structure must expose HIN_SYU_CD_SIR, and FK07_SetDenkuLst must keep its parameter order. Any other partial of ImportDataMapper, and any other files still using the old names, probably need the same treatment. Once nothing references the old names, any wrappers that only forwarded to them can go.

For tests, the first check is a clean build. After that, the label list should be pinned with the foreign-use flag both Ari and not Ari, checking that the fields are present but hidden. DEN_NO should appear only under input numbering, and KIKAKU should be omitted when the title is blank. The tax lookup should be exercised for found, not found and error. An import that succeeds should commit, and one that fails after BeginTrans should roll back, with the progress form closed in both cases.